Crashing into a traffic car currently also awards a close-overtake bonus, because the collision itself registers as a near pass. A crash should never score a close overtake, in the crash's frame or after. Only passes beside a car should count.

Today each traffic car gets one OvertakeTrigger child centred on the car, with a box 4 wide, 1.1 high and the car's length. The body is 1.8 wide, so that box covers the body as well as the 1.1 strip on either side of it. A player car that hits the traffic car from behind or head-on is inside the trigger as it hits. That is why the crash registers as an overtake. Shrinking the single box cannot fix this, because it is centred and would always overlap the body.

Instead I'll make two zones, one at x = -1.45 and one at 1.45, each 1.1 wide. Each spans 0.9 to 2.0 from the centre. That keeps the same outer reach as before and leaves the body's own footprint out. A pass on one side only enters one zone, so scoring should not double. Both children keep the name "OvertakeTrigger", so anything that looks the trigger up by name probably still needs a look. The race test should record the crash frame and the last overtake frame through the onAccident and onOvertakeTrigger events, and assert that no overtake comes in the crash's frame or after it.